Across the SelmeVel controls and forms, every resource image assignment and every action value needs an explicit cast such as `(Ppb.Drawing.Image)` or `(ActionValue)`. This clutters the code, makes it easy to forget, and is noisy to read. Plain strings and values should be assignable directly.

Right now this control writes `Param = (ActionValue)_lastKnownSetting.ActionValue` when a saved setting has an action value. It also sets `btnEdit.Image` and `btnRemoveEnabled.Image` by casting resource-name strings like "SelmeVel.Resources.edit.png" to `Ppb.Drawing.Image`. The same pattern repeats in the speed, position, sensor, toggle and message-box code, and in one place an alarm and request `Id` gets an `(int)` cast. So the conversions probably already exist, just as explicit operators. If they become implicit, or the types line up, the casts turn into noise and I can drop them everywhere.

Dropping a cast only compiles if an implicit conversion or a matching type is actually there. I need to check that `Ppb.Drawing.Image` accepts a string implicitly and that `ActionValue` converts from the value type of `_lastKnownSetting.ActionValue` and `valSpeed.Value`. The ternary in the sensor `RefreshView` needs care: both branches are strings, so the conversion happens on the whole result. A test should confirm that the images still load and that the params keep the same values.